The Android host activity no longer builds against the current shared Mobile core. Localized strings and common resources are static classes that cannot be imported as namespaces. The start-up and books view models also no longer take the arguments this activity passes. The activity should compile again and keep deciding the Firebase screen and loading the user's books as before.

Today the activity builds a StartUpViewModel from a Firebase registration state and icon before checking ShowFirebaseScreen. LoadBooks asks BooksViewModel for the Dashboard list type. It imports Mobile.Tools.Localized and Mobile.Core.Tools.CommonResources as plain namespaces, along with SolvoVia.Common.Api. The shared view models now appear to offer only a parameterless StartUpViewModel. BooksListType also seems to have no Dashboard value, so those calls fail. Localized and CommonResources are static classes, so they need using static. The SolvoVia.Common.Api import probably serves no purpose now, but I should confirm nothing in the file still resolves through it.

I'll construct StartUpViewModel with no arguments and let it work out ShowFirebaseScreen itself. Whether it still does that correctly needs a look in the view model. For books I'll use ActivatedOnly, matching the wizard screen that is being switched the same way. Adding a Dashboard value back to the shared enum would be the other route, but it would fork the shared API. I need to check that ActivatedOnly gives the list this screen expects. A test should cover two things: LoadBooks returns activated books only, and a fresh install still reaches the Firebase activity.